The generated visualization code sets color-scheme and element-look fields through unclear short names such as qv, agp, vi, agw and agx. This makes initializers hard to read and review. Assignments should use descriptive field names that say what each value means, with no change in behavior.

In this initializer, pkv.qv receives Visuelembase.E.apv masked to its low 32 bits. pkw then gets vi = 1, agw = 1L and agx = 0L. The names say nothing about what is set. Judging by how gat.qv and gaw.agp are filled from theme color lookups elsewhere, qv is probably a primary color and agp a secondary color. vi, agw and agx on the look object are less clear. I'll call them Version, ValueA and ValueB rather than invent a meaning I can't back up.

The renames belong on the FilledColorScheme and ElementLook members themselves, so every assignment site has to follow: this initializer, the Sdo class, the alarm and plot code, and the point vf/vg becoming X/Y. Nothing else changes. The 4294967295 mask and the 1, 1, 0 defaults stay as they are. Leaving accessor aliases in place would only keep the old names alive. A test should check that after initialization PrimaryColor equals the masked apv, and that Version, ValueA and ValueB are 1, 1 and 0.